When "show by 斤" (ShownJin) is on, goods sold by weight (MeasureFlag "Z") always have their retail, wholesale and VIP prices halved on the item display. That is only right when the item is priced per kilogram, because half a kilo is one 斤. Weighed items priced in any other unit, such as per 斤 or per piece, show half their real price next to their own unit name. This misleads customers and cashiers. Only kilogram-priced items should show the halved per-斤 price, and every other weighed item should show its stored price unchanged. The same fix is needed on every sales screen that has this display.

In this file, when a "Z" (sold by weight) item is shown and config.G_uiConfig.ShownJin is set, the code divides RetailPrice, WholePrice1 and VipPrice1 by 2m. It does this in both places that fill lblPrice and lblVipPrice. The unit suffix comes from GetJinUnit. That method returns "/斤" only when UnitName contains "公斤", "kg" or "KG". Otherwise it probably uses the item's own unit name, or an empty string. So the suffix already depends on the unit, but the halving does not. An item stored at 12 per 斤 ends up labelled 6 per 斤.

The root cause is that two decisions that belong together are made separately: the suffix checks for a kilogram unit and the divisor does not. I want both to come from one test, so I'll pull the kilogram check out of GetJinUnit into a small static helper, IsKgUnit. GetJinUnit will call it for the label. Each display block will use it to choose a divisor of 2m for kilogram units and 1m for everything else. I could branch around two separate formatting paths instead, but that would duplicate the string building in each block. Copying the condition inline would repeat the mistake of letting the label and the price drift apart. A decimal divisor keeps the arithmetic unchanged, and dividing by 1m leaves the value exactly as stored. The "0.##" formatting stays as it is.

Edge cases: a null UnitName already gets no "/斤" suffix and now also gets no halving, because IsKgUnit returns false for null. The helper keeps the match exactly as GetJinUnit has it today, the same three substrings checked case-sensitively. That keeps the label and divisor consistent with each other, but whether other spellings of kilogram should count is a separate question I'm not settling here. Wholesale mode (SalesStatusEnum.Wholesale) picks WholePrice1 and otherwise RetailPrice, and the divisor applies the same way in both cases. The VIP label uses the same divisor too. Items that are not "Z" take the other branch and are untouched. The comment above the block needs to say that only kilogram-unit prices are halved.

The same halving pattern exists in other sales screens, each with its own copy of the kilogram check and a hardcoded "/ 2" on the same three prices. Each of those needs the same treatment: set the divisor to 2 where the suffix becomes "/斤", and 1 otherwise. One of their comments, which currently says that other units are still halved, needs correcting. Any further screens with this display probably need a look as well.

A test should pin down these cases with ShownJin on. A "Z" item priced per "公斤" at retail 12 shows 6 with "/斤". The same price with a non-kilogram unit shows 12 with that unit's suffix. A null UnitName shows the full price with no suffix. The VIP label and wholesale mode should follow the same rule.